The Emlak Katilim bank integration code that fetches account statements and saves balances and transactions to the ERP is hard to read. It is full of throwaway copies of values, a timestamp variable with an unclear numbered name, a local variable whose name is the same as an entity property, and null-coalescing expressions that do nothing. This clutter makes the sync logic harder to review and change safely. Please tidy these spots so the code says plainly what it does. Behaviour must stay exactly the same: the same dates, timestamps, field values, log entries and deduplication.

The statement request builds `BeginDate` from a local `tarih`. That local is only a copy of `baslangicTarihiDateTime` and is never changed, so it adds nothing. In `HareketleriErpKaydet`, `islemtarihi1` holds `DateTime.Now`, read once at the top. The name suggests a transaction date, but the value is the run timestamp. It is used for `GuncellemeTarihi` on the live balance row and for every `Logyaz` call, including the one in the catch block. When a new `BankaHesaplariCanli` row is created, `para` is copied into `p` for no reason before being assigned to `ParaBirimi`. Near the end, `h.Item2` goes into `bitisTarihiDateTime` just so it can be written to `EntegrasyonSonTarih` on the next line.

The most confusing spot is inside the per-transaction loop. A local named `IslemTarihi` holds the formatted date, and the deduplication query reads `hr.IslemTarihi == IslemTarihi`. It then assigns `h.IslemTarihi = IslemTarihi`. Both sides look like the same property at a glance. `t.Description ?? null` appears in both the insert and update branches, and it is just `t.Description`.

I'll rename the timestamp to `now` and keep it read once. Calling `DateTime.Now` inline at each use would change behaviour. The balance row and the log entries share one timestamp today, and that should stay true. I'll rename the loop local to lowercase `islemtarihi`, which matches its sibling locals `saat` and `aktarimzamani` and no longer collides with the property name. I'll drop `tarih`, `p` and `bitisTarihiDateTime` and use the source values directly. I'll also remove the `?? null`. I'm leaving `ex.ToString() ?? ""` in the catch alone to keep this pass small. The comment above the IBAN trimming also gets shorter, since it currently says it is a "fix" rather than describing what it does.

One thing to check is that renaming a captured local inside an Entity Framework `Where` does not change the translated query. The lambda captures the variable by reference either way, so the SQL comparison on `IslemTarihi` is the same. The `yyyy-MM-dd` round-trips for `BeginDate` and `EndDate` stay as they are, so both dates are still midnight of their calendar day. The `HH:mm:ss` formatting still drops sub-second precision in `hareketno` and `IslemZamaniDT`. The deduplication key is built from exactly the same pieces, so rows written before this change still match on the next run. Assigning `h.Item2` straight to `EntegrasyonSonTarih` is also still done after transactions are saved. A failure before that point therefore still leaves the date unchanged and the same window is fetched again.

Nothing outside this class needs to change. All the renamed and removed names are locals, and the method signatures are untouched. It's still worth a quick search of the project to confirm no other code relies on these names through reflection or string lookups, though that seems unlikely for method locals.

Since this is meant to be a no-op, a test should pin down the observable outputs rather than the structure. The request's `BeginDate` should be midnight of the start date even when the input has a time of day. A newly created `BankaHesaplariCanli` should get `ParaBirimi` equal to the currency string and `GuncellemeTarihi` equal to the timestamp passed to `Logyaz`. A transaction with a null description should be stored with a null `Aciklama`. A repeated transaction should be found by its `ErpEntegrasyonId` and `IslemTarihi` and updated rather than inserted. Finally, `EntegrasyonSonTarih` should end up equal to the end of the computed weekly range.